The length unit list has no mile and no yard, so the settings and unit-scheme code has no statute-mile unit to offer for coordinates, depth or runline distance, as the US Survey Feet and Imperial schemes need. Both units should be selectable and should convert correctly from metres.

Right now the LengthUnits enum ends at NauticalMile, after KP and STA, and the lookup table of LengthUnitObject entries only covers those units. Each entry has a short label, a factor that multiplies metres (for example 0.001 for KP), and a numeric code such as 9030 for the nautical mile, which is probably an EPSG unit code. Without a statute-mile member, any code that refers to LengthUnits.Miles, like the scheme definitions and the Easting/Northing and Depth choice lists, cannot compile.

I'll append Miles and Yard at the end of the enum so that values already saved by position keep their meaning. Each gets a FriendlyName and a table entry. I'll write the factors as exact reciprocals, 1/1609.344 and 1/0.9144, with codes 9093 and 9096, following the existing entries. A test should check that one mile converts to 1609.344 m, one yard to 0.9144 m, and that lookup by enum value gives "mi" and "yd".